Our logging calls each decide their own destination. Across the helpers, `LogInfo` callers pass ad-hoc flags such as `writeToAWS: false`, `logToAgent: false` or `verbose: true`. They do this inconsistently, and reading a call site no longer tells you where the message ends up. Routing should be decided in one place, so a plain `LogInfo` call with a message and its parts just logs. The one case that still needs a per-call choice, noisy messages wanted only in debug builds, should say exactly that. The browser lifecycle, storage, token, session and log-collection messages should keep their text.

Right now the JSInjectionHelper methods pass `writeToAWS: false` on almost every info call. That covers sending pending default-browser messages, evaluating a script on a browser, `OnBrowserReady`, the dispose paths and `RemoveBrowser`. The JS callback helpers for token, session and storage do the same. The profile FreeAt/BusyAt messages and the log-collection code that reads hardware info and log files pass `logToAgent: false` instead. The Juggernaut socket handler passes `verbose: true` on its "Jug data..." message. These are three different switches for what is really one concern: where an info line goes. Each call site has been making that choice locally.

The cause is that `LogInfo` has optional parameters, one per destination or concern. Callers opted out one message at a time. I want destination policy to live inside `LogManager`, so every one of these calls drops its flag and relies on the default behaviour. I am choosing to remove the arguments outright rather than keep the parameters and ignore them. Dead flags that silently do nothing would mislead the next reader. Once they are gone, the compiler flags any call that still names them, so stragglers surface instead of quietly changing meaning. Adding more overloads would only multiply the paths I am trying to collapse.

The Juggernaut message is the one place where a per-call choice still makes sense. It fires for every incoming socket message and formats the whole `MessageText`, so it is probably the noisiest line we emit. I switch it to `inDebugOnly: true`. That names the actual intent, debug builds only, instead of the vaguer "verbose". I need to confirm in `LogManager` that `inDebugOnly` exists and really suppresses the line outside debug builds. Otherwise this message would start flooding release logs.

The log-collection path needs a look. Those hardware-info and log-file-length messages are written while we assemble a bounded upload that reads the tail of log files. `logToAgent: false` was probably there to keep those lines out of some other sink during collection. Once the flag is gone they follow default routing. I should check that nothing appends to the file currently being read in a way that matters. Because the code reads with `FileShare.ReadWrite` and caps by `fileLength`, a few extra lines should only shift what gets read, but I want to verify that rather than assume it.

Other call sites outside these files also pass these flags, and they all need the same treatment or they will not compile. In the App startup code I change the `RenveDex.Properties` using to an alias, `Strings = RenveDex.Properties.Resources`, and update the references to the startup, prerequisite, no-internet and crash-report strings. The bare `Resources` name is probably ambiguous or shadowed once the related changes elsewhere land. Aliasing it keeps those references explicit without changing which strings are shown.

For tests, the message text and the parameter concatenation at each site must stay identical, so existing log-based diagnostics still match. A test around `LogManager` should pin down that a plain `LogInfo` call goes to the default sinks. It should also pin down that an `inDebugOnly: true` call is emitted in debug builds and suppressed otherwise. A clean build of the whole solution is itself the check that no caller still passes `writeToAWS`, `logToAgent` or `verbose`.